The sensor window's test-reset button has no automated coverage. Pressing it should send the device's reset command and drop the link, and the window should reconnect and go back to measuring without closing. A regression here would leave a live sensor silently stuck.

The existing tests start the simulator, open a SensorWindow and check values such as RawRange. Nothing exercises TestResetButton_Click. That handler probably sends a reset, which makes the device close the connection, and then the window has to reconnect. This is where a disposed window or a state machine stuck outside DeviceState.Measurement would show up. Only the test file changes. I'll reuse TestSupport's Click, Pump and Field helpers rather than add new hooks to the window, so the test drives the same path a user does.

The test records how many "HP" commands the simulator has seen right after the click. It then pumps for up to 10000 ms until three things hold: more "HP" commands have arrived, which probably marks the reconnect; deviceSt is back at Measurement; and StatisticArrayPointer is above 3, so samples are being collected again. Counting HP against that baseline matters because the first connection already produced some. Afterwards I assert that "RS 8" was sent and that the window is not disposed.